Browser events reach extensions and plugins under message names that don't agree with each other. The same right-click, mouse-up or double-click is raised under different IdeMsg names depending on which code path fires it. Handlers then have to listen for several names for one gesture and can miss events. Each browser event should come under one consistent name everywhere it is raised.

Right now this file raises IdeMsg.ShowContextMenu for a right-click in the report area and IdeMsg.MouseUp for other mouse buttons. Other paths raise the same gestures as OnContextMenu and OnMouseUp, and double-clicks as both BrowserRowDblClick and IdeMsg_DblClick. A handler keyed to one name never sees the others. I'm settling on a single Browser-prefixed family: BrowserRightClick, BrowserMouseUp, BrowserDoubleClick, BrowserDrawItem and so on. I'm using these names everywhere instead of keeping aliases, because aliases would leave the split in place.

This file needs two call sites moved, to BrowserRightClick and BrowserMouseUp. The control flow stays the same, so args.Handled still ends the default menu path. The enum itself and every plugin that switches on the old names have to change too, and I still need to check for leftover references. A test should fire a right-click and a non-right mouse-up on this path and assert that the browser receives BrowserRightClick and BrowserMouseUp. It should also check that a handled right-click still suppresses the default menu. The nearby comment still mentions ShowContextMenu and should be updated.